Ball physics misbehaves in two ways. When a kick has both a vertical and a horizontal angle, the ball moves faster than the requested speed. A moving ball can also be treated as stopped when its velocity components happen to add up to about zero. Both need fixing so that speed and stop detection come out right.

In setNewSpeedAndAngles, X is newSpeed times cos(gamma) times cos(beta), and Z is newSpeed times sin(beta). Y is only newSpeed times sin(gamma), with no cos(beta) factor. The vector's length therefore goes above newSpeed whenever sin(beta) and sin(gamma) are both nonzero. In a spherical decomposition, gamma is the heading in the horizontal plane and beta is the elevation, so the horizontal share is cos(beta), split between X and Y by cos and sin of gamma. Y needs the same cos(beta) factor. With that, X squared plus Y squared plus Z squared equals newSpeed squared. A test should check the length for a nonzero beta and a nonzero gamma.

isZeroSpeed adds the raw components, so something like (1, -1, 0) counts as at rest. The existing comment even describes this cancellation as intended. I sum the absolute values instead and keep the 0.0003f threshold. This is cheaper than computing a real length and is still zero only at rest. The outer abs becomes redundant but does no harm. The comment needs a rewrite, and a test should cover opposite components that cancel. Callers that may have relied on the old cancellation probably need a look.